The refinement code refers to the LTE bandwidth values under several different spellings. This file and others that convert the decoder's bandwidth into the domain's EPS bandwidth each use their own member names, and these no longer line up with one agreed set. The code should use one consistent naming for both enums everywhere, so the refinement layer builds again and every supported bandwidth still converts to the right value.

Right now this converter switches over the decoder's LteBandwidth using names like B1p4MHz through B20MHz and returns EpsBandwidth values with the same spellings. Sibling code uses different spellings for the same members: Bandwidth1M4 in the serving-channel mapper, Bw1p4MHz and Bw1_4Mhz in the PRB and RBG code, and Bandwidth1400kHz elsewhere. So the names have probably drifted from the real enum definitions, and this file no longer matches them. I'm standardising on MHz1_4…MHz20 for the decoder enum and Bandwidth1p4MHz…Bandwidth20MHz for the domain enum. I also pin LteBandwidth to NORRIRA.Decoder.Messages.Quavilor.LteBandwidth with a using alias, because a same-named type is probably reachable through one of the other imported namespaces. The alias keeps the cases short. Fully qualifying each case label would also work but adds noise.

Only the names change. The six cases keep the same pairing, from 1.4 MHz through 20 MHz, and the default still returns null for anything unmapped. The same rename has to go through the serving-channel mapper, the PRB-count switches and the LG RBG-size table, and I need to check any remaining users. A test should confirm that each of the six decoder values maps to its matching EPS value, and that an out-of-range value still gives null.